The G-code view never loads its XAML and its canvas interaction is never set up. The view comes up empty, and the zoom in, zoom out and fit buttons fail because the canvas they use is missing. The view should build its controls and have working canvas pan/zoom and editing interaction.

GCodeView declares a readonly `_canvasInteraction` but has no constructor. Nothing ever calls InitializeComponent, so the named controls such as ZoomableCanvas and CanvasEditor stay unset. `_canvasInteraction` is never assigned. Because of that, ZoomIn_Click, ZoomOut_Click and FitCanvas_Click would dereference a null ZoomableCanvas. The readonly field can only be set in its initializer or a constructor, and an initializer cannot use ZoomableCanvas, so the constructor is where the wiring belongs, rather than in an attach or loaded handler.

The order matters. InitializeComponent has to run first so ZoomableCanvas exists when I pass it to GCodeCanvasInteraction. For the editor I pass a getter, `() => CanvasEditor`, instead of the control itself. My guess is that the interaction should read the editor when it acts, not hold a snapshot taken during construction, though I still need to check how GCodeCanvasInteraction uses it.

A test should construct the view and confirm that ZoomableCanvas is non-null. It should also confirm that the zoom and fit handlers run without throwing.